Token request parameters are built from a single static XmlDocument shared by every call, and that document is not guaranteed thread-safe. When several token requests are made at once, they all create elements on the same document with no coordination, which risks corrupted or failing requests under load. Concurrent requests need to build their parameters reliably without changing the elements the service receives.

Right now MakeTokenRequestParameter calls xmlDoc.CreateElement with the "cft" prefix and the company file token namespace, then sets InnerText on the new element. xmlDoc is a single static readonly XmlDocument that every caller shares. The summary comment already says XmlDocument is not guaranteed thread-safe and that concurrent calls use it without any locking. The element creation and text assignment touch the document's internal state, such as name tables, so concurrent callers can interfere with each other. I could give each call its own XmlDocument, but the comment describes one shared owner document for all request elements. Other code may depend on the elements sharing an owner, for example if they are later put into one request. That still needs a look, so I'll keep the shared document and serialize access to it.

Locking on xmlDoc itself is the simplest option. It is private, static and readonly, so code outside this class can reach it only through the OwnerDocument of the elements this method returns. Both CreateElement and the InnerText assignment go inside the lock, because setting text on a document-owned node also goes through the document. The prefix, namespace and null-value behaviour stay the same. I also need to update the summary comment so it says concurrent calls now lock the instance. A useful test would call this path from many threads at once and check that every element has the expected prefix, namespace, local name and escaped text, with no exceptions.